Two local variable names in the Windows Technical Preview preparation tool describe their contents wrongly, and that makes the code harder to read and review. In the check for the KB2919355 servicing package, the registry subkey path is held in a variable named as if it were a build path. In the opt-in step, the name of the registry value "Signup" is held in a variable named as a folder, though it is a value name under the opt-in key. The names should match what each variable holds. Runtime behaviour must stay exactly the same.

Today the package check reads PROCESSOR_ARCHITECTURE. When it is null, empty or exactly "x86", the code picks the x86 Component Based Servicing path for Package_for_KB2919355. Any other value picks the amd64 path. The chosen string goes into `buildPath`, which is passed to Registry.LocalMachine.OpenSubKey, and a null key returns false. Later, `strWTPOptInFolder` holds "Signup" and is the first argument to optInKey.SetValue, along with the GUID code value, on the key created at `registryBuildOptInPath`.

Both names mislead. `buildPath` has nothing to do with a build; it is the registry path of a servicing package, so `packagePath` fits, and it pairs with the existing `packageKey`. "Signup" is not a folder or subkey. SetValue treats it as the value name, so calling it a folder could lead a reader to think a further subkey is created. `strWTPOptInValueName` says what it is and keeps the strWTPOptIn prefix that its neighbour `strWTPOptInCodeValue` uses.

I could also rename `registryBuildOptInPath`, which has a similar "Build" wording. But it is in fact a path to a key under WindowsUpdate, so the name is less wrong, and I keep this change to the two clearly misnamed locals. I am also leaving the architecture logic alone: the fallback where every value other than "x86" picks amd64 stays as it is, since this is purely a naming change. Both variables are locals, so every use of each sits in its own method: the assignments in each branch and the OpenSubKey call for one, and the SetValue call for the other. Nothing outside its own method can refer to either, and the compiler will flag any use I miss.

No test should show a difference. If anything is added, it should check that the x86 and non-x86 branches still open the matching package paths unchanged, and that after opt-in the WindowsTechnicalPreview key holds a string value named "Signup" with the GUID 924EADEB-2472-490D-9203-5D0A1FD5CC73. Those literals must come through the rename byte for byte.